Several command handlers in the app shell give their parameter meaningless names like `obj` or `o`. Readers of the help and window-mode handlers cannot tell what the argument is, or whether it is used at all. The parameters should carry descriptive names, consistent with the other command handlers in the Sidexis3GApp layers, and behaviour must not change.

Three private command handlers here take an untyped argument with throwaway names. `OnF1HelpCommand(object obj)` ignores its argument and shows context help for the current workspace description. `OnHelpCommand(object obj)` switches on the argument and only acts on a `HelpItem`. `OnToggleWindowModeCommand(object o)` ignores its argument, flips `_isInWindowMode` and publishes `WindowModeChangeEvent`. Because they are command callbacks, the value is a generic command parameter. I'll rename it to `parameter` in all three, which matches what the Connections view model uses for its handlers. I'll keep the `object` type instead of narrowing `OnHelpCommand` to `HelpItem`. Its comment says non-`HelpItem` and null arguments are deliberately ignored, and narrowing would change how the command binding passes values.

This is a pure rename of private method parameters. No callers pass them by name, so nothing outside the method bodies needs updating. The only real use is the `switch` in `OnHelpCommand`, which must follow the new name. Behaviour is unchanged, so no new test is needed beyond the existing ones still compiling and passing.